The haptic (key vibration) section on the touch settings page has a header with no localized text. The restart confirmation box also has no title, body or button labels. Both should show the app's translated strings, so users can understand the key vibration setting and answer the restart prompt in their own language.

The page constructor fills control text from AppResources: the sensitivity picker, then WakeupGesture's header and labels, before setting its registry key and name. After that it calls SetupControls. The haptic header and the restart message box get nothing in that block, so unless they get text somewhere else, they come up blank or with placeholder text. I'll set HapticHeader.Text, along with RestartMessageBox's TitleText, BodyText, Button1Text and Button2Text, in the same place and before SetupControls runs. That keeps all localization in one spot and follows the existing pattern, rather than hardcoding strings in XAML.

The resource entries NwwpDisplaytouchsettingsHapticText and the four Restart strings have to exist in the resx. I still need to confirm that, and that the generated AppResources class exposes them. I also need to check that the message box control really has those four text properties.

A test should start the app, open MainPage, and check that each of these properties equals its AppResources string. It should also check that the header text is there even when HapticPanel is collapsed.